The tolerant number comparison helpers behind sorting and MIN/MAX are called through single-letter names (a, b, c). Nobody can tell at a call site which one means greater, less or equal. They should carry descriptive names so callers and tests read correctly.

DoubleCompare treats two numbers as equal when they agree to 15 significant digits. Its methods are named c for equal, b for strictly less beyond that tolerance, and a for strictly greater. ComparisonHelper forwards to them, and so do the ascending and descending sort comparers, the MIN/MAX extreme loops and the unit test. ComparisonHelper's own d and e also inline c for their "or equal" checks. With letters it is easy to swap b and a, which would silently invert a sort or a MIN/MAX result. That is the whole problem. Behaviour is fine.

I'll rename c to AreEqual, b to IsLess and a to IsGreater in DoubleCompare, and update the summary text that cites the letters. DoubleCompare.d stays as an alias, now delegating to AreEqual. ComparisonHelper's short names and its IsGreater wrapper stay as they are, so this step does not ripple further into their callers. All the DoubleCompare call sites change together. The existing test should be updated to keep pinning the same cases: 0.1+0.2 equals 0.3, 1.0 is less than 1.0+1e-12, and NaN does not equal NaN.